Code that fills a CreateImageContext indexes MemResources with bare numbers such as 0 and 4. A reader cannot tell which memory part each slot is, and a wrong literal still compiles. Every access should name the part it means so the slots can be told apart and checked.

Here the raw image is loaded into a DeviceImage with a fresh CreateImageContext. Then ctxt.MemResources[0] is created if it is null, its BaseAddr is set to 0 and its CompiledData is set to DatabaseBlock(), and the image is saved. The 0 carries no meaning. It only works if everyone remembers that slot 0 is part 0. The tests in another file use slot 4 the same way. I index through the CreateImageContext.MemoryResourceIndex values (Part0, Part4) cast to int. That keeps MemResources as a plain array and leaves the behaviour unchanged, while each slot becomes searchable and named. A keyed accessor or dictionary would be cleaner, but it would change the array's type and every caller, which is more than this clean-up needs.

The enum values must line up with the old numbers, Part0 with 0 and Part4 with 4. Otherwise this quietly moves data into a different slot, so I still need to check that enum's definition. The null check and the BaseAddr of 0 stay as they are. Other places that index MemResources with literals probably need the same treatment, and the tests are being updated alongside. The existing test should go on asserting that the block lands in the Part0 slot and that the Part4 data is left untouched.